The base class that every QBXML field derives from, and its core members, have names that say nothing: GFZ, ZX, XW, Zq, Zg, ZZ, Xn, Xc, and fields like ezw and ezr. Anyone reading the price-level, purchase-order or payment code has to guess what "has a value", "parse text" or "render XML" is called, which makes these classes slow and risky to change. We want that base type and its common overridable members to carry descriptive names everywhere they are used. Behaviour and generated QBXML must not change.

In this file the field base type shows up in several places. The BuildFields overrides allocate arrays of it and assign each field by incrementing fieldCount or fad, or by explicit index. The per-item and per-line constructors call XW(data) to parse their incoming text. There are casts such as ((GFZ)base.q).x("CA3.0") that set version limits. The per-item validation calls ZX() on F and D and throws QbxmlException 201 when neither is set. All of these name the same concept, the field base class and its shared virtual members, through labels that carry no meaning.

The underlying problem is readability, and nothing is functionally broken. The related classes make the mapping clear: Zg builds the XML element, Zq returns text, XW parses text in, ZX reports whether any value exists, ZZ gives the element name, Xn reports usage per mode, and Xc reports inclusion per mode. The fields are clear too: ezw is copied onto each line before rendering, ezr holds the object name, and ezs, ezt and ezu hold add, modify and filter modes. So I'm renaming the base to QbField, and the members to ToXml, GetText, SetText, HasValue, GetXmlName, GetUsage and IsIncluded. The fields become renderMode, fieldName, addMode, modMode, filterMode and modified.

The names alone don't settle which mode field is which, so I'm going by how the collections and GPR use them. I considered adding new well-named wrappers and leaving the old members in place, but that would leave two names for every operation and hide which one the overrides should implement. A straight rename across the base class, every override, every call site and every cast keeps a single vocabulary. Because these members are internal overrides, a partial rename would fail to compile, so every subclass has to be updated together. That includes Gqu, GPR, GqB, uoo and the LinkToTxnID list. In this file the scope is narrow: array element types, the casts to the base type, the two SetText calls in constructors, and the HasValue checks in the per-item validation.

I'm deliberately leaving the other obscure names alone for now: h, T, x, V, fad, and the Gqo, Gql and Gqj casts. Renaming more in the same pass would make the change harder to verify, and only the base type's core contract is in scope. The comments that mention ezw need updating so they say renderMode, otherwise they would point at a name that no longer exists.

The main edge case is override resolution. Each subclass override must land on the renamed virtual with the same signature. Otherwise the build would fail, since for example GPR's IsIncluded(mode == 0) and Gqu's address parsing are declared as overrides. The casts like ((QbField)base.q) also have to still resolve to the same type so that the x and h version calls reach the same objects. Reflection or string-based lookups of the old member names, if any exist elsewhere, still need a look.

Tests should pin down that output is byte-identical. A price level should serialize the same XML and still throw error 201 when a per-item line lacks both CustomPrice and CustomPricePercent. A purchase-order line built from a string should round-trip its text. The ReceivePayment IsAutoApply pseudo-field should still emit 0 or 1, or throw 141 when the custom mode has no AppliedTo entries.